The body of the `try` block that loads an APS bundle filter is indented one level deeper than the `try` that contains it. The method that reads plan items and dumps the skin has the same problem. The misalignment makes it look as if the statements sit inside an extra scope that does not exist, which slows down review and makes real nesting changes easy to miss. Realign these blocks so the indentation matches the actual structure, with no change in behaviour.

Right now the method guarded by `try` does the following. It queries `smb_apsBundleFilters` for the filter's `type` and returns null if no row is found. Otherwise it builds an `ApsBundleFilter` and reads its type through `getEnum<ApsBundleFilter.FilterType>`. It then queries `smb_apsBundleFilterItems` by `filterId` and collects each `propertyName` and `propertyValue` pair into an `ApsBundleFilterItem` list. Finally it assigns that list to `items` and returns the filter. The logic is fine. The problem is that both `using` blocks and the statements after them carry four extra spaces of indentation, so they look nested under something other than the `try`.

The fix is to shift those lines left by one level so they line up with the `ApsBundleFilter apsBundleFilter = null;` declaration and the `return apsBundleFilter;` statement. The braces and statements stay exactly the same. I am not restructuring anything: I am not merging the two queries, not changing the early `return null`, and not moving the items assignment. Mixing real changes into a whitespace pass would make the review harder to trust. The same misindentation appears in another file, inside the `!DumpEnv.Params.ForConflicts` branch, around the `getPlanItems(Owner)` assignment and the `dumpSkin()` call. I will fix that there as well, with the same whitespace-only treatment.

Because only whitespace changes, the compiled behaviour should be identical. The checks that matter are an unchanged build and a diff that is empty when whitespace is ignored. No new test is needed. Any existing coverage for this method should probably still confirm two behaviours: a missing filter id returns null, and a filter with items comes back with every item populated.